The hand-written `ProtoSerializer` partial class does not build. Its `Write` methods for `GameScoreDAO`, `HandednessSettings`, `InAppPurchaseDAO`, the invitable-friend picture data, and a couple of config and poll objects pass `ProtoBuf.WireType.Varint` when writing field headers. The referenced ProtoBuf library does not appear to define a member by that name.

I want the serializer to compile against the library we ship with. It must produce exactly the same bytes as before, so existing saved data, cloud sync payloads and server exchanges stay readable. No field numbers or encodings should change.

Every integer and boolean field in these `Write` methods follows the same pattern. It checks the value against its default (0, 0L or false), then calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields skip the default check. `HandednessSettings` writes its header unconditionally and then picks the integer through a switch. The picture `Data` writes `is_silhouette` even when it is false. The logic is fine. The problem is only the enum member name: as far as I can tell, the `WireType` enum in the ProtoBuf assembly we reference spells the varint wire type `Variant`, so `Varint` does not resolve and the whole partial class fails.

The fix that fits the code is to use the library's own member name at each call site. I considered a local constant or alias for the wire type, and I considered casting the numeric value into `WireType`. Both would hide intent and add something readers have to look up. The library member already means the right thing. It is the same wire type the reader side expects, so nothing changes on the wire.

I need to keep every call site's shape intact. That means the same field numbers, the same `Write*` method, and the same default-skipping conditions. In `GameScoreDAO` the last field uses an early `return` when `player2Games` is zero rather than an `if` block. That structure stays as it is; only the enum argument changes. The string and sub-message fields, such as `productId`, `receipt`, `serverURL` and `url`, use other wire types and are not part of this problem, so I leave them alone.

The same partial class spans several files, and they have their own compile errors that have to be fixed together. Otherwise the build still fails. Several `Write` methods pass `((object)x.GetType())` as the second argument to `TypeModel.ThrowUnexpectedSubtype`. That argument should just be the `Type`, so the extra cast to object goes. In the read loops for lists of sub-items, calls like `Read(null, source)` are ambiguous because many `Read` overloads take a reference type as the first argument. Each of those needs the null cast to the element type, for example `(OwnedItemDAO)null` or `(ProtoModels.CarrerStageDAO)null`, so the right overload is chosen. One file also has a `using ProtoModels.Lead;` that should be dropped. It probably refers to a namespace that no longer resolves, though that still needs a quick check. I should also search the rest of the project for any other `WireType.Varint` uses.

For edge cases, the `WriteInt64` fields `lastSuccessfullsuccessPollUnixTimestamp`, `secondsTillPoll` and `timeUtc` must keep their long writes. The boolean fields must keep writing through `WriteBoolean` with the varint header. The `HandednessSettings` switch must still emit the same integers per enum case.

A test should round-trip each affected type through the model and confirm the values come back equal, including defaults that are skipped and `is_silhouette` set to false. It should also compare the serialized bytes of a populated `GameScoreDAO` and `InAppPurchaseDAO` against bytes from a known encoding. That pins down that the wire type in every header is unchanged, not just that deserialization tolerates it.